Some xUnit test methods in SdkTests carry ordering prefixes such as X1_ and X2_, and the UI test classes use U1_ through U4_ in the same way. These prefixes suggest an execution order the tests do not depend on, and they make test names noisy. The tests should have plain descriptive names, applied the same way across the suites.

In SdkTests the test methods include X1_AnalyticsCallsReachTheServices, X2_FacebookAndGoogleLoginAndBindReachTheLuaCallbacks and X2_NoAccountMeansNoLogin. The prefix probably meant to group or order them, but xUnit gives no ordering guarantee from method names. Two methods share X2_, so it does not even produce a unique sequence. Each test seems to build what it needs itself, for example through LoginScripts(). So the prefix adds nothing and reads as if the tests were order-dependent. I'll remove it and keep the descriptive rest of each name unchanged.

The UI test classes get the same treatment for their U1_–U4_ prefixes, so the naming stays consistent. Only method names change, not bodies or attributes, so behavior stays the same. I should still check that nothing refers to these names, such as test filters, traits or CI scripts. No new test is needed. The existing tests should pass exactly as before under their new names.